The settings screen's Home and Work place buttons open the place search fragment into a container identified by a hard-coded integer. That breaks silently whenever resource IDs are regenerated. The buttons should reliably target the intended layout container, by name, like other resource references.

In OnPreferenceTreeClick, when the preference key is "BtnHome" or "BtnWork", the code begins a fragment transaction, replaces the container 2131624018 with a new PlaceSearchFragment tagged "PlaceSearchFragment", adds it to the back stack and commits. The literal is a generated resource ID frozen at one build. If the layout or any resource changes, the number can point at a different view or at nothing, and the transaction then fails or lands in the wrong place. The comment already says both buttons target the same container. I believe that container is the one named helperLayout, but I should confirm that against the layout.

The fix is to reference Resource.Id.helperLayout in both branches. That matches the same cleanup happening for menus, drawables and tags elsewhere. I keep the two branches separate rather than merging them, because behavior otherwise stays identical. A test should check that tapping either button shows PlaceSearchFragment inside helperLayout, and that Back returns to settings.